In the vehicle list, the alert count's colour is often wrong after scrolling. A vehicle with alerts can show its count in blue, and a vehicle with zero alerts can show it in red, even though the number itself is correct. The colour should always match the count shown on that row: red when there are alerts, blue when there are none.

In the adapter's GetView, the colour of txtAlertCount is chosen only inside the branch that inflates a new view. That branch builds the holder and checks obj_vehicleList.alertCount, using red for counts above zero and colorBlue otherwise. When convertView is recycled, that branch is skipped. The shared part after it refreshes txt_vehlist_vehname, txt_vehlist_platenumber and the count text from objVehiclelist, but it never touches the colour. So a recycled row keeps the colour of whichever item first created it. The existing comment even says so.

My fix is to apply the same red/blue rule right after the count text is set, on every call. I could move the check out of the inflate branch entirely, but I'll leave that branch alone and only update its comment so it matches the new behaviour. That keeps the change small, and the later assignment wins anyway. The boundary stays alertCount > 0, so zero is blue. A test should scroll a list that mixes zero and non-zero counts and check that every visible row's colour matches its own count.